The UI test helpers are not reliable enough for the new preferences, dialog and locale tests. Each test needs to start from the default user settings, persisted, so that one test's saved preferences cannot leak into the next. Some menu actions open external programs, and tests need a way to confirm those programs were launched without running the real ones. Closing dialogs automatically also misbehaves when a test's handler runs long or opens further windows while the polling timer is still ticking.

Today `Start` calls `new Properties.Settings().Reset()` before it loads the data source and creates the XML folder. The preferences tests read `new Properties.Settings()` back after pressing OK. They expect defaults such as `defaultCurrency` being "CZK" and `saveMainFormSize` being true at the start of each test. So the reset has to leave the stored user values at their defaults. I am probably not getting that from `Reset()` on this platform, and I'd rather not depend on it. Instead I go through `settings.Properties`, pick only those marked with `UserScopedSettingAttribute`, and assign each one the value a fresh `SettingsPropertyValue(property).PropertyValue` gives, which is its default. Then I call `Save()`. Application-scoped properties are read-only, so I skip them.

For menu items that start an external program, I add a helper. It creates a random temp folder and writes a tiny shell script under the requested name, which touches `"$0.ran"`. It makes the script executable with `chmod` and prepends the folder to PATH. It returns the marker path. A companion `WaitFor` polls up to 50 times, calling `Application.DoEvents()` and sleeping 100 ms each round, and then reports whether the marker exists. The launch is asynchronous, so a plain `File.Exists` right after the click would race. This assumes a POSIX shell and `chmod`, which fits how the tests already start `python3` for the stub server.

In `Modal`, the timer tick calls `onShown` and may close the dialog, and the handler can pump messages or open another modal window. If the timer keeps firing during that, the tick can re-enter for the same or a nested dialog. I stop the timer before `onShown` and start it again after the close, so each dialog is handled once and nested dialogs are still caught afterwards. The tests should pin down that settings saved in one test are back to defaults in the next, and that dialog titles are recorded once each.